The gameplay scene's main script has some small code-quality problems. In Start and in the revive path, the spawned character is stored in a local variable that is never read. The spawned level is handled the same way. There is also a stray double semicolon in the background-index parsing. These produce compiler/IDE warnings and make the code look like it uses values it doesn't. The goal is a cleanup with no change in behaviour.

Right now MainCode_Gameplay calls GameObject.Instantiate on the character prefab from TheWeaponManager in two places: at the start of Start, and after Destroy(Character.Instance.gameObject) in the revive flow. Both times the result goes into _objCharacter, and nothing reads it. The level loader does the same thing, storing the instantiated _objTemp in curentLevel and then leaving the method. I suspect other code reaches the character through Character.Instance rather than this reference, but that should be checked. In LoadBg, the int.Parse line that sets _indexOfBg ends with an extra empty statement ";;".

The fix is to call Instantiate without binding its result and to drop the extra semicolon. I considered replacing the locals with discards, but a plain call statement is clearer, and Instantiate's return value isn't needed. Since the prefab, the order of calls and the later SetStatus/HidePopup calls all stay the same, runtime behaviour should match. This cleanup is part of a wider tidy-up across the project: other files get clearer local names and call AndroidInterface.Instance directly. A test here only needs to confirm that starting and reviving each still spawn exactly one character, that the level still spawns, and that the background index is parsed the same way.